When deciding whether a cached file may be deleted, `AllowToDelete` resolves the file's cloud path twice: once for the initial eligibility check and again before the sync-status lookup. Cache cleanup probably runs this over many files, so it should resolve the path once. Both checks should then rely on the same result, and the delete decisions must stay exactly as they are today.

Today `AllowToDelete` first calls `GetCloudPath(file)`. If that returns null and the path does not contain a `\ReqCache\` segment, the method refuses. It also refuses for `.upload` files, for a further case I am not touching, and when `IsOpened()` is true. Then, when not forced and `custID` is positive, it calls `GetCloudPath(file)` a second time. If that result is non-null, it looks up the item through `dbUtil` or `DBUtil.GetInstance(custID)` and refuses if the item exists but is not `Synced`. The second call repeats work, and it is a separate evaluation from the one used in the first check.

I will store the result in a local at the top. I will reuse it in the first condition and fold its null check into the guard of the sync-status block, which also flattens the nesting. I am not caching the result in a field, because `file` belongs to the instance and a field could go stale; a local keeps the change contained.

The main edge case is a `ReqCache` file with no cloud path. It must still pass the first check and skip the database lookup.

Tests should pin down these cases:
- A ReqCache file with no cloud path is allowed.
- An unsynced item is refused.
- `force` bypasses the sync check.
- A `custID` of zero skips the lookup.